When a resource URL carries a query string, such as a version parameter like "?v=2" on a .glb model, the cache treats the query as part of the extension. The cached file then gets the wrong extension or is judged to have none. Cached files should keep the real extension of the path, so loaders that pick a format by extension keep working with versioned URLs.

The resource code reads the extension from uri.AbsoluteUri, both in the has-extension check and in the extension getter. AbsoluteUri includes the query, so for "model.glb?v=2", Path.GetExtension yields something like ".glb?v=2" and not ".glb". Switching to uri.AbsolutePath drops the query and the fragment, which is the part that actually names the file. Stripping the query by hand is another option, but AbsolutePath is the plain and correct one.

While I am in this code I am also tightening the HEAD path. A missing Content-Length header should fall back to "0" instead of throwing in long.Parse. A null info object should give a size of 0. Requests should be disposed with using. The service test should fetch the same model with "?v=2" appended and assert that the cached file's extension is ".glb" and that its bytes equal the source file's bytes.